In the playlist context menu, the Copy and Move entries each have a "PlayList to" submenu, but it never lists the other players. So a user can't copy or move a playlist to another player. Both submenus should list every player except the current one.

Right now CopyList and MoveList are created as bare "PlayList to" items and attached under contextCopy and contextMove. When the device list is built, the loop only marks the current player with counter.Checked = true. Nothing ever adds the other players as targets, so the submenus stay empty. I want the same loop, in the branch for a non-current device, to add a menu item for that device to both CopyList and MoveList, wired to deviceContextClicked. At construction I'll also fill them through resetPlaylistCopyMenus with deviceList and deviceClick. That way the objects hung on the context menu are the ones that choosing a player later refills, not separate items that are never displayed.

The current player must never appear as its own target. I still need to check that resetPlaylistCopyMenus clears old entries before refilling; otherwise, switching players or rebuilding the list would leave the previous player or duplicates behind. A test with two players, Kitchen and Garden, should select Kitchen and confirm that only Garden appears under both Copy and Move. It should then select Garden and confirm the lists swap.